Several ZXC4 cartridge-panel edits that should be rejected cleanly instead crash or leave things wrong. Pasting four letters into the year box throws instead of being refused. When a program's emulator is changed to one that does not fit, the program should end up back with its previous emulator, but it is reinserted with the newly chosen one. A drag that reorders the list into an arrangement that no longer fits should leave the list, the image and the free-space figure exactly as they were. The rejections need to be reliable and covered by tests.

The year box has two checks, one in the leave handler and one in TextChanged. Both call uint.Parse on the text whenever it is not empty. Typing digits one at a time never reaches them with letters, but a paste can bring in something like "abcd", and uint.Parse then throws. The two checks also disagree on the lower limit: one uses 1982 and the other 1980, so 1980 and 1981 get stored while typing but still hold the focus on leaving. I'll switch both to uint.TryParse with the same 1980-to-current-year range. Text that does not parse is treated like an out-of-range year, so the focus stays in the box.

In the emulator-change path, when the program no longer fits, the code reinserts it with InsertFileIntoMenu(..., cbxEmulator.Text, true). cbxEmulator.Text is the value the user just picked, which is the one that did not fit. So the retry either fails again or puts the program back with the wrong emulator. The program object's own EmulatorRequired is the better source. I'm fairly sure it still holds the previous value at that point, but I need to confirm nothing has already overwritten it before the fallback. The alternative of remembering the combo's old text separately would duplicate state the file already carries.

For the drag, I need to check how lstFiles_DragDrop handles an arrangement that needs more banks than the board has. It should show "Not enough free space for the files in this arrangement." once and then put back the order of the files, the list rows and their Tags, and the free-space figure. A half-applied reorder would leave the list and the file collection out of step, which is why the test compares the ListView Tags against the file list and not only the titles.

The tests pin this down. I'll add "abcd" to the existing year loop next to "2999", "198" and "1979", and assert that the box keeps focus for each value. For the drag test, I'll load a snapshot that shares bank 0 with the menu, followed by three pool ROM images. Then I'll invoke lstFiles_DragDrop by reflection, with a drop point near the bottom of the list, so the snapshot would land below the ROMs and need a fifth bank. The assertions are: exactly one message starting with the text above, the column reading "Jet", "POOL", "POOL", "POOL", the Tags matching the files, and tbxFree unchanged.

For the emulator test, I'll build Maze and Mole with Mole on "ZX81 Edition 1", add a ROM, and then select Mole and choose "ZX81 Ed2 + dk'tronics ROM". That 32K emulator does not fit. The assertions are: a single message starting "Not enough free space to add MOLE.P.", the same five rows in the same order as before, and Mole's EmulatorRequired still "ZX81 Edition 1". Checking the row order shows the fallback did not pull in the larger emulator or drop the Ed1 emulator.